When I edit an entity, changes to HTML fields and to plain MultiSelect fields are not picked up as modified values. Saving then drops those edits. HTML fields should be compared like the other text fields, and MultiSelect like MultiSelectWord, so their changes get saved.

The code walks each ivp and branches on ptyeId to decide whether a value changed and should go into listIVP. SmallText and TextArea take the text branch. That branch does a case-insensitive comparison of v against ivp.value, and when v is null it counts a non-blank value as a change. MultiSelectWord has its own branch, which skips an organisation id of 0 over an empty stored value. HTML and MultiSelect match none of the branches, so their edits are probably never collected. HTML holds text just like TextArea, and MultiSelect probably stores selections the same way MultiSelectWord does. Widening the existing conditions is simpler than adding new branches that would copy the same logic.

A related switch elsewhere also needs a look. Its case list for text-like types is being adjusted, swapping Url for Number. A test should check that an HTML value differing only in letter case is not reported as changed. It should also check that a MultiSelect with id 0 over an empty stored value is skipped, and that a real selection change is collected.